The cash movement service no longer builds against the current Domain and Contracts. Expense requests and movement listings now carry the contract's tender enum, not the domain one, and the domain's unpaid tender values have new names. Expense posting must still turn away on-account and advance tenders with the usual "payment.bad_tender" message. Listings must keep reporting each movement's tender correctly.

Today ExpenseAsync tests r.Tender against Tender.Credit and Tender.StoreCredit and passes r.Tender straight into PostAsync. The listing also copies m.Tender straight into CashMovementDto. Both assume one enum serves the wire and the domain. Now PostExpenseRequest.Tender and the DTO field use a contract type, probably TenderDto, and the domain Tender names its unpaid members OnAccount and Advance. So the comparisons and assignments no longer compile. The same split shows up elsewhere, such as PrintFormat against PrintFormatDto in the print job service, so I follow the same approach here: cast at the boundary. The guard works on (Tender)r.Tender, PostAsync gets the cast value, and the listing casts m.Tender to TenderDto.

A hand-written switch mapping each member would hold up if the two enums drift. But the sibling services use plain casts, and a cast keeps this change small. The catch is that a cast maps by underlying number, not by name. I still need to check that every TenderDto member has the same value as its Tender counterpart, especially the unpaid ones, or the guard would check the wrong members. Tests should pin two things. On-account and advance requests must fail with payment.bad_tender. Every tender must round-trip through posting and listing unchanged.